The print-type enum passed to PrintVoucher and PrintTitle has grown many overlapping names for the same slip: ShoperVoucher, Shoper, SHOPER, Boss, Client, CODE_SHOP and 打印 for the merchant copy; CustomerVoucher, CUSTOMER, CODE_CUSTMOER and 重打 for the customer copy; QrCode and CODE_RECEIPT for the payment-code slip. Each screen uses its own name, so the same slip is requested inconsistently and the code is hard to follow. We want one name per slip type, used everywhere.

In this payment form, the merchant copy is printed with PrintTypeEnum.ShoperVoucher when IsShoper is set. The customer copy and the header slip (IsPrintHeader) both use PrintTypeEnum.CustomerVoucher. Other forms ask for the same slips under different members. Some of those names are Chinese, some are misspelled (CODE_CUSTMOER), and one is misleading (Client used for the merchant copy). The enum is being collapsed to a single member per slip: Shop, Customer and PayCode. Every call site has to move with it, this file included. I am not adding an alias layer or mapping the old names, because that would keep the confusion alive.

In this file the change is only a rename at three calls. ShoperVoucher becomes Shop. CustomerVoucher becomes Customer, in both the PrintVoucher call and the PrintTitle call. I assume the old members mapped to the same template as the new ones, but that still needs a check in the cash service's handling of the enum. If ShoperVoucher and, for example, Boss chose different layouts, merging them changes what gets printed. The 5-second StartSleepWait between copies and the hasSetPrintTip bookkeeping stay the same. A test should assert that each stage passes Shop or Customer to the service, and the build should confirm that no old member names are left anywhere in the project.